The operations form (ArbeitsgangFormular) now lives in the PPS planning module, but it no longer builds against the current libraries there. Its history entries depend on a reporting namespace. The double-click action on the material and supply lists uses an enum member name that no longer exists. The form also still registers under the Produktion licence type, not PPS. The form should compile in the PPS module and register under PPS. It should keep writing the same history entries for operations, and double-clicking a row in either list should still open the item for editing.

The form registers with its base class in all four constructors: the parameterless one, the one taking an Arbeitsgang, the one taking an ArrayList of operations, and the search constructor with a number. Each passes CallaTia.LizenzTyp.Produktion together with the form id "53". The namespace is PPS.Planung.Arbeitsgänge, and the dialogs that belong to this form are being created in the same namespace. So the form is part of PPS and should say so. I will switch all four constructors to CallaTia.LizenzTyp.PPS and keep "53" unchanged. Missing even one constructor would leave one entry path, for example opening a single operation from elsewhere, registering under the old type.

The history calls are the larger group. Every log point calls History.SaveLogInfo(logInfo, arbeitsgang, HistoryTables.Arbeitsgang). That covers toggling LBSBerechnen, creating a copy, creating a new operation, deleting, rejecting, the change checks for Bezeichnung, Nummer, CanEigen, CanFremd and Status, and the CanSplit toggle. The bare name History is probably resolved through the using for Fenvito.Reporting. The logging in the control library sits under WindowsControlLibrary.Logging. I don't want the form to depend on the reporting assembly only for this. So I will drop that using and write WindowsControlLibrary.Logging.History.SaveLogInfo in full at each call site.

I could instead add a using for WindowsControlLibrary.Logging. I prefer the full name because the file already imports several WindowsControlLibrary namespaces. A short History could easily clash with another type of that name, and an explicit path leaves no doubt which logger is meant. The arguments and the HistoryTables.Arbeitsgang target stay exactly as they are, so the log texts and the table they land in do not change. After removing the using, I still need to check that nothing else in the file relied on Fenvito.Reporting. If something did, the build will show it.

The designer code for lvMaterial and lvBeistellungen sets ItemActivateAktion to WindowsControlLibrary.ItemActivateAktion.BearbeitenFormularOeffnen. In the current library, the member that opens the edit form is Bearbeitungsform. I will use that member in both places and leave the other list view properties alone. I should check that Bearbeitungsform really opens the edit form and is not a differently behaving action that happens to have a similar name.

Some things stay outside this change. The delete path logs the operation after Delete, and an existing comment notes that History then receives an object whose record is gone. I am only changing how History is addressed there, not when it is called.

The new dialogs (material, resource assignment and synchronisation) probably get wired into this form or its callers in other files, so I need to check that those call sites compile too. A test should pin down four things:
- Opening the form through each constructor registers it under PPS with id "53".
- Toggling one of the flags, for example CanSplit or LBSBerechnen, and saving still writes the expected translated text to HistoryTables.Arbeitsgang.
- Creating, copying and rejecting an operation each produce their history entry.
- Activating a row in the material list and in the supply list opens the edit form as before.